The helical drawing routine still reads the graph settings through ScaleX, ScaleY, ReverseX and ReverseY. These apparently no longer match what the graph object exposes. It needs to use the current member names so it builds again, with scaling and axis reversal working as before.

Today the routine copies MyG.ScaleX and MyG.ScaleY into local ScaleX and ScaleY. It then checks MyG.ReverseX and MyG.ReverseY to pick a direction of 1 or -1. It also picks a starting limit: Xmin or Ymin normally, the opposite limit when the axis is reversed. The graph object's members were probably renamed, so those references have to follow. The tieback, design-section and pile modules are being moved to XScale, YScale, ReverseXAxis and DrawCurve in the same way. I keep the local variable names and the Dir/limit formulas as they are, so only the property reads change and the mirroring logic stays intact.

The Y mapping to DrawCurve needs a look. The name is unclear for a Y-reversal flag, and I should confirm on the graph class that it really carries the reversed-Y state. Otherwise the vertical mirroring would follow an unrelated setting. The same mapping is used in every sibling module, so one confirmation covers all of them. A test should draw with each axis normal and reversed, and check that the Dir signs and starting limits come out as before.